Backup and restore from the Enterprise database dialog sometimes report the wrong outcome. When the dialog closes, the status the main window reads back (and the status the dialog itself holds) is not always Completted, even though the backup file was written or the restore finished. A restore that did succeed then may not trigger the application exit that should follow it. Both operations should report Completted reliably, at the moment the call returns. There should also be an automated check: a backup, then a restore of that file, brings back a node deleted in between, with no unexpected dialogs.

In the backup/restore business logic, both operations start the database tool as a process and read its standard error with ReadToEnd, then log the result and return. The status the form later reports through GetCurrentStatus is set in the process's Exited handler. ReadToEnd returns when the stream closes, not when that handler has run, and Exited is raised separately. So when the method returns and the form closes, the status can still be stale. That is a race, and the caller's reading of it depends on timing.

The fix I want is a WaitForExit call right after each ReadToEnd, in both the backup and the restore path. Called with no timeout after output has been drained, it waits until the process has exited and until the Exited handler has finished, so the status is settled when the method returns. The other option is to make callers poll the status or pump messages until it changes, but that spreads the timing problem to every caller. In MainForm there is an Application.DoEvents call right after Application.Exit in the completed-restore branch. It probably only gave pending work a chance to run, and with the status now set before return I drop it rather than re-enter the message loop during shutdown. Whether anything else relied on that pump still needs a look.

For the test, I drive frmEntDatabase the way the menu items open it, once in Backup mode and once in Restore mode. I read GetCurrentStatus in FormClosed, because that is when MainForm reads it. The dialog hook fills the path textbox and clicks the button through BeginInvoke. While the hook's timer tick is running it hands no window on, and restore asks a Yes question, so the click has to happen after that tick. Any dialog with a Yes button gets it clicked.

The test pins down that both runs return Completted and that the backup file is not empty. It also checks that a freshly created area, deleted with NodeBusinessLogic and confirmed gone, comes back with its name after the restore, and that no unexpected dialogs appeared. The temp file is deleted in a finally block.